RankStatistics has several differently named functions that all do one job: find where a value sits among the distinct values seen so far, returning 0 when it is new. Callers reach this lookup under different names. The aim is one consistently named entry point used everywhere, so the code is easier to read and maintain.

In ShortestRouteCode, FromNode and ToNode come from Charting.RankStatistics.FindLevel. Each call passes the member value for the top factor's variable, the running count Repeats(1) or Repeats(2), a column index of 1 or 2, the variable's DataType, and RankList. Other callers reach what is probably the same lookup under other names: GetCategory, CheckArMat and FindGroup, with the same argument shape. RankStatistics is being consolidated, so that lookup will be named FindValueIndex and CellIndex will become GetCellIndex. I am switching both calls here to FindValueIndex with the arguments unchanged. I am not adding a local wrapper, which would only keep the duplicate naming alive.

The check afterwards for whether the element already exists relies on the return value, so FindValueIndex has to behave exactly like FindLevel. I still need to confirm that, including that a new value returns 0, how the DataType comparison works, and that the column argument is handled the same way. A test should confirm that repeated and new node values produce the same FromNode and ToNode indices as before. I also need to search for any remaining FindLevel callers.